The Type drop-down in the generator settings does not offer each variable type exactly once. The variable type enumeration carries several alternative or extra names for the same kinds of variable, and the code refers to them inconsistently. The list should show every variable type once, with Unstructured Data kept at the end, so users are not confused by repeated or stray choices.

Today this control builds the Type list from the types it is given, sorted by display key. If that set contains VariableType.Unstructured_Data, the control removes the cached KVP_UNSTRUCTURED_DATA pair and appends it again so it sits last. That cached pair and the containment check both use the underscore name, while other code already uses VariableType.UnstructuredData. Several of the enum's names (Large, KeepOriginalData, Self, FilePath, LinkField, ExcelCellRange, WrapValue, None, the address and date-time component entries) probably either duplicate a real type or are not real choices. The HL7 presenter hides some of them with an exclusion list.

I will settle on one name per type and drop the rest, so that EnumUtil.GetAll can feed the list directly. Here that means using UnstructuredData for both the cached pair and the containment check. The remove-and-append step still needs the cached pair to equal the pair that GetKeyValuePairs builds. Every other place that uses the old names has to switch to the kept name. A test should pin the full Type list, in order, with each type once and UnstructuredData last.